The eClipboard device preferences track failed PIN attempts but cannot remember when a signed-in user must enter their PIN again, how long a correct PIN keeps them signed in, or how many digits the sign-in popup asks for. These values need to be stored so sign-in can use them.

The preferences class wraps typed getters and setters around keys in PreferenceXamName. PinFailedAttempts goes through GetInt/SetInt, and ShowPerioVoiceText goes through GetBool/SetBool. Nothing stores the signed-in user's PIN expiry, the expiry length, or the PIN length, so the sign-in flow has nowhere to keep them between launches. I'm adding three properties in the same style: CurUserPINExpirey as a DateTime through GetDateTime/SetDateTime, and PinExpireyFrequency and PinLength as Int32 through GetInt/SetInt. I'm following the existing pattern rather than writing a separate store so every device setting lives in one place.

The PreferenceXamName keys CurUserPinExpirey, PinExpireyFrequency and PinLength still need checking. So does whether a GetDateTime/SetDateTime helper exists. The spellings ("Expirey", "PIN" against "Pin") are inconsistent, and that is unclear, but I'll match the key names. Zero frequency means staying signed in until logout. An unset PinLength probably reads as 0, so callers need a default. A test should round-trip each value and check the defaults when unset.